The stage tests only check that clearing a mission opens the next one, that merges pay gold and experience, and that a combo gets counted. A large part of play has no tests at all. Nothing checks the result screen's play time, the leaderboard score, the watch-an-ad gold reward, or the interstitial ad that should start appearing from the second cleared mission. Nothing checks that a finished combo pays its bonus, that a stuck board ends in a failed mission, or that the hint ticker shows help. I want tests for these paths so regressions in rewards, ads and endings get caught.

Today the mission-clear test swipes in a fixed seven-direction cycle, for at most 300 turns, until the screen contains GameEndDlg. Along the way it closes the level-up and title dialogs and waits out MissionClearEffectDlg. I now need to reach the result screen twice in one test, and the loop is inline, so I'll pull it into a static helper that returns the last screen. A clean run can also raise a spaceship reward dialog, and the loop never dismisses it, so a second mission could stall behind it. The helper will click SpaceshipGetDlg's OK as well.

On the first result I'll check a few things. LbPlayTime should start with "00:0". The Play Games stub should have recorded "ReportScore YOUR_LEADERBOARD_ID 1". Clicking BtnAds should record one more shown video, add exactly 100 gold (matching the LbGold reward) and make the button disappear. Pressing OK after the first clear must not show an interstitial. Then I start the next mission from the world map, close the briefing, play to the result again and press OK. This time the interstitial count should rise by one. That pins down the threshold the code probably keys on ADMOB_CLEAR_FIRST_APPEARANCE. I compare against counts captured beforehand rather than absolute numbers, because the stubs' lists are static and may hold calls from other tests.

The merge test sets m_exp to 49 and loops until population changes. That exercises the level-up but never the population-driven rewards. I'll set m_totalPopulation to 499 so the first merge that adds population crosses a threshold, and loop while it still equals 499. Then I expect more than a level-up. The title dialog should show LbCash = 10, gems should rise by 20, and the spaceship dialog should appear. Gold should exceed the starting amount by more than 1500, which probably reflects the title and spaceship gold on top of the merge pay. I'll confirm those reward sizes in the reward tables before relying on them. All three dialogs then get closed in order.

For combos, reaching ComboTitleDlg is not enough. The real behaviour is that when the chain breaks, the accumulated m_comboBonusGold gets paid. I'll keep swiping until m_comboCount drops to 0, recording the bonus and the gold before each swipe. On the swipe that resets the count, the bonus must have been positive and m_comboBonusGold must be back to 0. Money must be at least the old gold plus the bonus; it is "at least" because the same swipe may pay merge gold too. ComboBonusResult/LbGold must show the bonus.

The failure path needs a board with no legal move. I'll clear all sixteen cells through the grid manager and refill them with 2 and 4 in a checkerboard, so no two neighbours match. A swipe should then offer the bomb. Giving up should show the game-over dialog, and confirming it should show a result titled "Mission Failed" with 0 gold and no ad button. After OK, the world map should still have 1-1 selected. The 1_Star path differs from the 2_Star one in the clear test; I'll check this against how the world map names its grid slots.

Finally, the hint ticker runs on a timer. I'll wait in 10-second steps, up to 12 times, until HelpTextBar/LbText appears, and assert the label is present. The text itself is random, so I won't check it. Every test I touch still ends by asserting that game.Errors is empty.